Two town UI problems need fixing and guarding with tests. After a farm plot has been tapped, tapping an ordinary building such as a tavern should still show the Sell button in the tapped-object dialog. The Farm Plot card in the base market should show its coin price while the player is still below the farm plot limit. Both currently seem to go wrong and confuse players.

The tapped-object dialog (isoDlgObjTapped) probably hides its sell button for farm plots, since they are not meant to be sold. But nothing seems to turn the button back on for the next tapped object, so a building tapped afterwards inherits the hidden state. The fix belongs where the dialog is filled for each tapped object. It should set the sell button's visibility every time from the current object, not only hide it in the farm plot case. My test taps farmPlot_town1011 and checks that sellBtnUIButton is absent. It then taps tavern_p1001 and checks that the button is present, which pins down the order that leaks the state.

The Farm Plot market card probably hides its coins block in some cases, and I suspect the farm-plot limit check hides it too early. To test this I launch the town with saved data where the "gu/f" entry has i183 set to 5. I believe that puts the player below the farm plot limit, though the exact meaning of that key still needs a look. Then I open the menu and the base market and find the rBuildingMarketItem whose name is "Farm Plot". I assert that its coins object is active and that coinsCount reads "100".